On systems newer than XP and Vista, the firewall batch file we generate does not open any ports. It uses an "advfirewall" command in the old netsh syntax, which those systems do not accept. The rule names are also unquoted, so a name containing spaces breaks the command. On XP, a batch file path with spaces fails to run. Ports should open reliably on every supported Windows version.

Right now, when the OS version is not XP or Vista, the code builds "netsh advfirewall firewall set portopening protocol = … mode = ENABLE scope = SUBNET profile = all". That mixes the newer advfirewall context with the old `netsh firewall` portopening arguments, so the command fails and nothing opens. The fix is to use the advfirewall form: "add rule" with name, dir=in, action=allow, protocol, localport, remoteip=localsubnet and profile=any. That keeps the intended meaning: inbound only, limited to the local subnet, all profiles. I keep the legacy command for XP and Vista, but I quote the name there too, because Application + localPort + Protocol can contain spaces. In the new form the name is quoted in the same way.

On XP, "cmd /c " followed by tmpBatName breaks if the temp path contains spaces, so I wrap the path in quotes. The non-XP launch branch probably needs checking for the same problem. The existing test looks for the old portopening text and will fail, so it has to change. It should check that each line contains `firewall add rule name="MyApp80Tcp" dir=in action=allow protocol=Tcp localport=80` and the matching 443 line, and that every line still starts with "netsh ".